The build forecast still says it times the steps of make-game.bat, but the build script is now make_game.py. Its per-step table also labels the thread-scaling flag just "Threads", which reads like a thread count rather than a yes/no. The docs should name the real script and the flag's meaning should be plain, with no change to any forecast number.

BuildForecast keeps a table of seconds per build step, timed at ReferenceThreads of 24, along with a bool saying whether that step scales with thread count. Seconds applies the curve Second × (24 / clamp(threads, 1, 256))^0.85 only when that bool is true. Otherwise it returns the fixed seconds. The tuple field is named Threads, and that is easy to misread as the number of threads, especially next to a method parameter that is also called threads. I'm renaming the field to ScalesWithThreads. It is a private tuple element, so the only reader is the conditional in Seconds. I'm also pointing the class summary at make_game.py.

This is a naming change only. The table entries, the clamp and the exponent stay as they are, so the worked figures in the comment (about 549 seconds at 12 threads, about 169 at 48) still hold. The same script-name fix and naming cleanups belong in BuildStage, MakeGameProtocol and nearby classes. Existing forecast tests should pass unchanged. A useful test would pin down that compile gives about 549 seconds at 12 threads while download stays at 10.